The table definition for reading-group item types declares its four key and approval-group columns (readinggroupnum, itemtypenum, primaryagnum, secondaryagnum) as generic numeric columns. They actually hold whole-number identifiers. They should be declared as integer columns, matching the other FenteLor table definitions being corrected the same way, so that their metadata describes the stored values accurately.

Right now initTableDef builds four ColumnDefinition entries, and all four use DataType.NUMERIC. readinggroupnum and itemtypenum together make the primary key, so each item type appears at most once per reading group. primaryagnum and secondaryagnum are non-key references to approval groups. None of them is an identity column, and none carries a MaxNumKey. All four are reference numbers to other rows, so a generic numeric type describes them less precisely than an integer type. Several sibling definitions in FenteLor are moving the same kind of "num" and flags columns to DataType.Integer, and this table should agree with them, especially where it shares readinggroupnum with them.

The change itself is just the DataType argument on each of the four columns. Property names, IsPrimary, IsIdentity and MaxNumKey stay as they are, so the key and the row identity do not change. One thing still needs a look: the backing fields _readinggroupnum and the others, and any code reading them, may have been typed for a decimal or numeric value and might need to match an integer column. A test should build the table definition and check that all four columns report DataType.Integer with their key flags unchanged. It should also round-trip a row to confirm the values load and save correctly.